The scripted command runner that drives the game from text input stops working on a single bad line. If a command such as "click", "wait", "tap", "drag", "cell", "swap" or "type" is given too few arguments, or a value that is not a valid number, an unhandled exception ends the whole session. This makes scripts fragile and hard to debug. A malformed command should instead print a clear message naming the command that has missing or wrong arguments. The runner should then carry on with the next line, the same way it already does for unknown commands.

The loop reads a line, splits it into `arg`, echoes it with "> ", and dispatches on `arg[0]` in a switch. Some cases already report soft failures and break out, such as "no active object", "no active input" and "unknown command". But most cases index into `arg` directly: `arg[1]` for click, type and wait, and presumably `Point(arg, 1)`, `Point(arg, 3)` and `CellPoint` for the pointer commands. So a short line throws IndexOutOfRangeException. `Number(arg[1])` and probably the point helpers parse text, so a non-numeric token likely throws FormatException. Nothing catches either exception, and it escapes the loop and ends the program.

One option is to check `arg.Length` in each case before using it. That spreads the checks across seven cases. The required count is also hidden inside `Point` and `CellPoint`, which read several slots from an offset, so each case would have to know how many slots its helper reads. Parse errors would still need a separate guard. Instead, I'll wrap the whole switch in a try and catch only IndexOutOfRangeException and FormatException with an exception filter. Then there is one message, "missing or wrong arguments for " plus `arg[0]`. Narrowing the filter matters. A NullReferenceException or an error from inside Unity calls like `SendMessage` still propagates, so real bugs don't get hidden as argument errors. The loop then continues to the next line, matching how unknown commands are handled.

Some edge cases need checking. `return` inside "quit" still exits the method from within the try, which is fine because there's no finally. `break` inside the switch still exits only the switch. Using `arg[0]` inside the catch is safe, because it was already used by the switch and the blank-line `continue` above probably guarantees it exists. The "type" case uses `line.IndexOf(...)` and `Substring`. Those throw ArgumentOutOfRangeException, not IndexOutOfRange, so they aren't covered. They should be reachable only if `arg[2]` can't be found after `arg[1]`, which shouldn't happen for tokens split from the same line, so I'll leave that alone. A command that fails partway, after `Frames` or `Pointer` has started, could leave pointer state half-applied. In practice the throw happens while evaluating arguments, before `Pointer` is called, so that's acceptable.

Nothing else needs to change. The helpers keep throwing as they do now. I should check that the compiler target supports `when` filters (C# 6).

For tests, I'd feed a script with "wait", "tap 1", "click", "wait abc", and then a valid command. Each bad line should print its echo followed by the missing-or-wrong-arguments message naming the command. The valid command after them should still run, and "quit" should still end the session.